The grid lines editor's main view model no longer matches the services it depends on. The app's shared interfaces (status bar, grid generation and others) have been reworked, and this view model still asks for the old grid generator dependency and calls status bar and generator members that the reworked interfaces no longer offer in that form. It needs to be brought in line so the editor builds and keeps behaving as before. Activating the editor should still reset the status bar display, and the grid should still update after the tool switch that ends the handler near the bottom.

Today `GridLinesEditorMainViewModel` stores and takes in its constructor an `IGridGenerator`. In `OnActivated` it calls `Services.GuiController.StatusBar.Clear()` before activating the editors and refreshing properties. In the handler that may activate `Toolbar.AddVerticalWrapper`, it ends by calling `gridGenerator.Generate()`. Other parts of the app are being moved to reworked service interfaces: the select tool now takes `ISelectionCommands` and `ISelectScopeDisplayOptions`, and the wall view model calls `RefreshCommands`, `ResetAll` and `TryReplaceModel`. This class has to follow that move.

I'm changing the dependency to `IGridGeneratorViewModel` in both the field and the constructor parameter, so the container can still resolve it. The generator call becomes `RefreshSpacingForUnits()`, and the status bar call becomes `ClearCoordinates()`. I'd rather not add a local adapter that keeps the old names. Other files are calling the new members directly, and a shim here would hide the mismatch instead of settling it. One thing I still need to check is whether `RefreshSpacingForUnits` covers what `Generate` did at this point, or only part of it. The same goes for `ClearCoordinates`, which may clear less of the status bar than `Clear` did. If either does less, the editor could show stale grid spacing or leftover status text after activation.

The null checks in the constructor should stay as they are. The comment there says only `settingsWindow` goes unchecked, so `gridGenerator` keeps its check under the new type. DI registrations and any test doubles that implement or supply the old generator interface probably need updating too. A test should build the view model with a fake `IGridGeneratorViewModel`. It should confirm that `OnActivated` clears the status bar coordinates, and that the handler calls the spacing refresh once after any tool activation. It should also confirm that a null generator still fails at construction.